The five-star status dialog's UITag values for its OK button and three text fields are hard-coded numbers (94101–94104). They should be tied to the dialog's shared tag definitions so the code and the layout cannot drift apart and break lookups.

Right now UITag in the StarChef namespace gives TAG_FIVE_STAR_STATUS_OK_BUTTON and TAG_FIVE_STAR_STATUS_TEXT_1 through TAG_FIVE_STAR_STATUS_TEXT_3 the literal values 94101 to 94104. If the dialog's layout tags get renumbered, these literals silently stop matching, and lookups by tag fail with no compile error. The project probably already has a SCStarFiveStatusDialogTags type whose members name these controls: eSCStarFiveStatusDialogCloseBtn, eSCStarFiveStatusDialogComngSoonText, eSCStarFiveStatusDialogDesc1Text and eSCStarFiveStatusDialogDesc2Text. I'll point the four UITag members at those instead of copying numbers, so there is one source of truth.

Because UITag is an enum, each referenced member has to be a compile-time constant that converts to UITag's underlying type. I still need to confirm what SCStarFiveStatusDialogTags is. If it is another enum, I'll need a cast. I'll also check that its values equal the old 94101 to 94104, or that whatever compares against these tags follows the same numbering. I'm leaving the other entries such as TAG_GIFT_FOR_YOU_TEXT = 94105 alone. A test should confirm that the dialog's close button and three texts still resolve by tag.